The header comments on the HCM roundabout and signal support classes open with "Written for issue 10 (declared nowhere in the first commit)" or similar. These are bookkeeping notes that mean nothing to a reader and point at tickets that are not in the code. The comments should only say what each class is and does.

The HCM7th_Roundabout header comment begins with a provenance note: "Written for issue 10 (declared nowhere in the first commit)". The real content follows it. That content says this is the HCM 7th-edition roundabout of chapter 22, that it uses HCM_RoundaboutBase's method with the 6th/7th-edition capacity model, and that it reads the approach scenario's mHCM7thRoundabout*Headway* values in ms and each lane's A/B coefficients. The sibling headers carry the same prefix: HCM6th_Roundabout, HCM2010_Roundabout, the constants partials and the SynSignal partials. One constants partial uses "mw-hcm6" instead, and a method comment in HCM2010_Roundabout uses "mw-hcmu".

I drop the prefix and keep the descriptive text word for word, reflowing it to the line width. I don't rewrite the descriptions. That would risk changing claims about units or field names that callers rely on. Where a comment points to "issue 10's" rest of a class, I name the file that holds it instead. Nothing executable changes, so there is nothing to test beyond the build still compiling.